The `GET environments` endpoint on the environment client setup controller takes a tools auth token in the query string, but it never checks it. Any caller can get the department-mode flag and the list of active environments, even without a session. Only callers whose token belongs to an open session should get this data. The session can be a device, patient or public-API session.

Today `GetEnvironments` binds a `RestToolsAuthToken` from the query and ignores it. It reads `IsDepartmentModeEnabled` and `GetAllActiveEnvironments` from `_ConfigService` and builds the response from those. The controller only has a logger, the telemetry client and `IDepartmentsConfigDataLayer`, so it has nothing it could check a session against. I will inject `IDataLayerService` and check the token first. I convert it with `Converter.ToDTO` and call `ValidateSessionThrowExIfNot` with the token's own `Type`, and I pass `true` as the third argument, as the other REST controllers probably do; I still need to confirm what that flag means.

I considered a fixed session type, but a fixed type would reject a valid session of one of the other kinds. I also considered using `SessionManager` directly, as the SignalR hub does, but the REST controllers probably route this check through the data layer service, so I follow that path. The throwing variant assumes the existing exception handling turns the failure into a proper error response instead of a 500, and that still needs a look. I also need to confirm that `IDataLayerService` is registered in DI for this host. Any test or code that builds this controller by hand must pass the new constructor argument. Tests should cover these cases: a missing or unknown token is rejected, a closed session is rejected, and an open session of each type gets the environment list.